The arbitration group page accepts a grid delete posted by a signed-in user who lacks the page's access right. Such a user should be sent to the sign-in page and the group should stay in Master_ArbGroup. This check should be covered by a test.

The existing test has an admin delete ARB01 through the GridArbGroup callback. It confirms ARB01 drops out of the grid, its rows in Trans_ArbGroupMembers are gone, and ARB02's one member row remains. Nothing covers a signed-in user who has no right to the page. The grid callback probably handles the "DEL:" argument before checking the user's rights, so a clerk posting the same request could remove a group. The page's rights check needs a look, and the fix belongs there, so that a rights failure redirects before any callback runs rather than each grid action doing its own check.

The test signs in as "clerk" and gives that browser the admin's Url and Html, so the postback carries the same form state. It posts "DEL:2", then asserts two things. The response URL must contain "/Login.aspx". ARB02 must still have one row in Master_ArbGroup, which shows the redirect happened before the delete and not after it.